The monitor-configuration record is known by different names across the codebase, so the instrument state code does not build. This file defines it as MonitorConfig. The instrument definitions, such as the Neon monitors builder, construct it as MonitorMessaging, and the tracker reads its members under other names. Everything that builds or consumes this record should agree on one type name, ub, which is what callers will have to write. The record's behaviour must not change: its fields, constructor, equality, hashing and ToString should work as they do now.

Today this file defines a sealed, serializable F# record type, MonitorConfig<workflowResult, state, triggerInfo>. It holds the daemon type, the control and stream actor refs, the initial state, the alarm slice monitors, the trigger monitors and the data slice monitor factory. It implements IEquatable of itself and IStructuralEquatable. A static helper, EqualsWithComparer, compares two instances field by field, starting with _daemon. Both Equals(object) overloads cast with `as` and then delegate to the typed overloads. ToString formats the record with "%+A".

The problem is that the type is named inconsistently across files. The instrument definitions construct MonitorMessaging<a, InternalStateNeon, b>, but nothing here is called that. The tracker reads the record through terse member names like cme, cmi and cmj, and those are being changed to daemon and alarms. The callers are converging on ub as the type name, so this definition has to follow. The meaning of the name ub is unclear, but it is the one the consuming code will use, and I'd rather match it than add yet another name.

The alternative the code suggests is to keep MonitorConfig and point every caller at it. That would also fix the build. However, the Neon builder and the tracker are already being edited toward ub. Other code I haven't yet checked probably refers to ub as well, and I need to search the whole project for remaining MonitorConfig and MonitorMessaging references before deciding I'm done. A partial rename just moves the compile error somewhere else.

Inside this file the rename has to be complete. It covers the class declaration, the IEquatable type argument, the constructor name, and the typeof in the DynamicDependency attribute. It also covers the generic arguments of the FSharpFunc and PrintfFormat in ToString, both typed Equals overloads, the `as` casts in both object Equals overloads, the parameter types of EqualsWithComparer, and the doc comments that name the type. A stale typeof inside DynamicDependency would not compile, but a doc comment would quietly go out of date, so I'm updating those too. The field names such as _daemon stay as they are. I still need to confirm that the record exposes properties named daemon and alarms, which the tracker now reads.

For edge cases, the object Equals overloads must keep returning false for null and for an instance with different type arguments. The `as` cast against the renamed closed generic type still gives that. Equality and hashing logic are untouched, so NaN handling through the typed Equals stays the same. One thing to watch is the [Serializable] attribute, because the type's name is part of its serialized identity. Anything that persists or sends this record by type name would see a different name. The tracker spawns with notPersisted, which probably limits this, but it is worth a look.

Tests should construct a ub with the same arguments twice and check that Equals and GetHashCode agree. They should check that a record with one differing field compares unequal, and that a ub cast to object compares unequal to one with different type arguments. They should also check that ToString still produces output without throwing. A build-level check matters just as much: the Neon monitors builder and the tracker should compile against ub, and the tracker's actor name should still be built from monitors.daemon.Name.